The fake portal texture setup keeps a local `w` that just copies `size` and is never changed. It adds noise next to the aspect-derived height. Tidy it so the width is plainly `size`, with identical texture dimensions and behaviour. This is part of a small cleanup pass across the mod.

Right now the code works out `aspect` from the portal's PlaneShape when width and height are positive. It sets `w = size` and computes `h` as `size / aspect` rounded and clamped to 16..4096. It then creates the enter and exit RenderTextures, ARGB32 with no depth, at `w` by `h`, but only when `fakeEnterTex` or `fakeExitTex` is null. The alias `w` never diverges from `size`, so it only makes readers wonder whether width is adjusted somewhere. The comment above already says width stays at size. I'll pass `size` directly to both constructors and drop the local.

I could instead clamp width the way height is clamped. That would change behaviour, though, and this is meant to be a pure cleanup like the neighbouring edits in other files (`groups.Count` replacing a manual count loop, and the dropped cast and null-forgiving operators). Nothing else depends on `w`. Texture names, the ownership tracking in `_owned`, and the null guards stay as they are. A test should check that a 4 by 2 plane at size 512 still yields 512 by 256 textures for both enter and exit.